In the CANbus device editor, the block that registers the SDO timeout parameter uses generic local names such as param1, str_param1 and str_unitparam1. These say nothing about what the values are, which makes the code harder to read and maintain. The locals should have descriptive names. The parameter's ID, type, unit and access rights must stay exactly as they are now.

This block builds the SDO timeout entry. It creates a UDINT value type with a default taken from res_uint, then adds string refs for the name "SDO_Timeout" and the unit "unit_us". It adds parameter 17 to SdoParameterSec, casts it to IBuilderParameter2, and sets it read-only online and read-write offline. Only the names are the problem. param1, str_param1 and str_unitparam1 read like leftovers from a numbered series and tell the reader nothing, so I will rename them to timeoutParam, timeoutName and timeoutUnit. These locals live only inside this inner scope, so nothing outside it refers to them.

This is a rename only. I will not pull the block into a helper or touch EntryType and param_type, since those are probably shared with the surrounding branches and changing them would widen the edit. The string IDs, display texts, parameter index 17, the cast and the access rights stay byte-for-byte the same. A test, if one exists, should confirm that parameter 17 still comes out with the same unit, default value and access attributes.